The "设置" tab that both T4 windows now carry shows the alarm and settings panels, but their live readouts never change. Temperatures, PD voltages and lock counts, the power-PD voltage and laser power, and the final-driver and pre-driver readings (with their DAC values) stay blank or stale, because nothing passes the polled values to them. An operator who adjusts alarm thresholds on that tab needs the current readings beside them. These fields should follow each status poll on both MainFormV1 and MainFormV2.

At present the tab's static helper builds a TabPage of panels and wires each one to the window's protocol and command system. Each panel reads its configuration block only when the tab is selected. Both windows already poll a RunningStatus on a background thread and push it to their status panels, yet they discard the page that Add returns, so the poll has no handle on these panels. I'll keep that page in a field on each window. After the reads, the poll calls a new static helper that walks the page's inner container and dispatches on the panel type. PdSettingPanel gets its volt from the array, indexed by PdNum-1, and its error bit, taken as PD1_ERROR_MASK shifted by PdNum-1. PowPdSettingPanel, TempAlarmSettingPanel, FinalDriverAlarmSettingPanel and PreDriverAlarmSetting each get their own status, and the driver panels also get the matching DAC from the FPGA status.

The PD lock count appears nowhere in RunningStatus, so each PD panel reads ".pd{N}locknum" itself through ReadParameterDelegate. If the parse fails, the count is 0. The helper runs on the poll thread. Any panel whose handle doesn't exist yet, because the tab has never been shown, is skipped. That avoids touching uncreated controls, and it also avoids extra lock-count reads that nobody would see. The Input* methods probably have to marshal to the UI thread themselves, and I still need to check that. V2 passes FinalDriverStatus1, and it probably has no driver panels on the per-board tab anyway.

A test should open each profile, "T4-440" for V1 and "T4" for V2, and select the settings tab. It should then wait for the temperature labels, PD2's volt and lock count, and the power-PD labels to show the simulated values, and on V1 the driver and DAC labels too. Finally it should change a register and check that the temperature label follows.